When the cloud response has no record for one of the new local database backup items, the update stops with an exception partway through, and the items saved before that point stay saved. Items without a cloud record should be skipped rather than aborting the update. A skipped name should be picked up again as new on the next update.

Right now the loop over newDatabaseBackupItems sets DatabaseBackupTask on each item, then looks up its CloudId with First on newCloudSideDatabaseBackupItems, matching DatabaseName against the trimmed DbName, and saves each item with CreateAsync as it goes. If any local name has no cloud counterpart, First throws mid-loop, and earlier items remain persisted. The result is a half-applied update and an error for what is really just a missing cloud record.

I'd rather filter before the loop than catch inside it or switch to FirstOrDefault and skip. Removing unmatched items up front with RemoveAll, using the same trimmed-name comparison, keeps the loop simple. First then cannot throw, so the existing lookup stays. Because unmatched items are never stored, they probably show up again as new names on the next update; that still needs a check in the code that computes new items. A test should give one matched and one unmatched name and assert that only the matched item is created, with the right CloudId, and that nothing throws.